The game-tag check on an artifact id stores its results in locals called `fileGame` and `childGame`. Those names do not say what they hold, so the compatibility logic reads as confusing. Give them names that say which game tag each one detects. The method's behaviour must not change.

The method lowercases `file.ArtifactId` and then checks it for two tags. One local, `fileGame`, becomes "ATS" when the id contains "_ats_" or ends with "_ats". The other, `childGame`, becomes "ETS2" for "_ets2_" or a trailing "_ets2". The return accepts an untagged id for either game and rejects an id that carries both tags. The names don't fit that behaviour. "file" and "child" suggest a parent/child relationship between artifacts, but each variable only records whether one specific game tag is present. Anyone reading the return expression has to work back through the assignments to see what it compares.

I'm renaming them to `atsTag` and `ets2Tag`, with no other edits. The conditions, the string comparisons and the result stay exactly as they are. I'm deliberately not reworking the logic into booleans, because that would risk changing the both-tags rejection rule. The names are locals, so nothing outside the method needs to change. Existing tests for untagged, single-tag and double-tag ids should still pass unchanged, and that is how I'll confirm behaviour is preserved.